The right jet on the plane does not animate its own length. When the thrust effect grows toward 1.3 or shrinks back toward 1, it copies the left jet's scale rather than easing from its own current value. Each jet should ease independently so both behave correctly.

In the high-quality branch, where `(int)GlobalInf.CurrentQuality>101`, `left_jet.localScale` is set first by lerping its z toward 1.3f (or 1f in the other branch) with `Time.deltaTime`. Then `right_jet.localScale` is computed from `left_jet.localScale.z`. That value has already been updated this frame, so the right jet always starts from the left jet's new value and is a step ahead of it, not following its own curve. If the right jet starts at a different scale, it snaps to the left jet's value instead of easing over. A comment even notes that the right jet only mirrors the left. The fix is for each jet to read its own current z, so `right_jet` should lerp from `right_jet.localScale.z`.

I considered just assigning the left jet's scale to the right jet. I am not doing that, because it would still tie the two together and would not let the right jet ease. The `right_jet!=null` guard stays as it is. The same mistake appears in both the 1.3f branch and the 1f branch, so both need the fix, and the misleading comment should go. A test should check that a right jet starting at a different z moves toward the target from its own value and does not jump to the left jet's value.